The EFI calculator core does not fit together cleanly. Its result and spec records are declared in pieces that disagree, and the window calls the core with argument names the core does not use. I want the calculator core to build on its own, WPF-free, so the calculator jobs can be driven and covered by plain unit tests.

Right now this file carries an empty partial stub for AirDensityResult and declares ElectricalSpec as a positional partial record with seventeen parameters. Every caller then has to pass all seventeen values in order, several of them adjacent doubles such as InjPeakAmps, InjPeakMs and InjHoldAmps, which are easy to swap without notice. I will make ElectricalSpec a single, non-partial record with init properties, so a spec is built by naming only the fields that matter.

I will drop the AirDensityResult stub, since that type is probably declared in full elsewhere. I need to confirm that, and also check that no other partial part of ElectricalSpec remains, because without the partial keyword a second part would fail to compile. Making the record non-positional removes its constructor and Deconstruct, so any "new ElectricalSpec(...)" call still needs a look and must switch to an object initializer.

The same cleanup touches other files. The window's named arguments have to match the core's real parameter names: manifoldGauge, currentAfr, fanOn and fanDutyPct. The Volts and FanOn members on ElectricalLogSeries, whose odd backing fields are unclear, come out of that file. Tests should pin FlowChange and FuelSwitch ratios and a spec built by initializer going through ElectricalAt.